The assistant panel's code-behind is very hard to work on. Many of its fields, controls, handlers and helper calls have short, meaningless names, so reading the reopen-conversation flow, the show-earlier pager, the preview cards or the log calls means guessing which field is which. Even the comments refer to members by these names. I want every member this file touches to have a name that says what it holds or does, with comments to match. Behaviour must not change at all: same rendering, same ids, same logging. The goal is only that the code can be reviewed and changed safely.

The reopen flow is the hardest part to follow. A conversation is reopened by copying a plan into fields named bgq, bgr and bgs. CurrentConversationId returns bgq only when it is non-null and conversationId equals bgr. Otherwise it formats conversationId as a Guid. ServerIdForQuestion passes the same three fields to AssistantReopenLogic. From the plan assignments, bgq is the reopened text id, bgr is the palette Guid it was paired with, and bgs is the keeps-own-id flag. The pager uses bgw for the shown id, bgy for the earlier-turns button, and bhy as an insertion index that is set only while a page renders. Nothing about these names says any of that, and the comments repeat the names instead of explaining them.

I will give every member a descriptive name and change no logic. Fields are named for their role, such as the reopened text id, its Guid, the shown id, the earlier button, the insert position and the next turn index. WPF elements get names that match what they are on screen: the transcript panel and its scroll viewer, the banner and its text, the status line and the suggestions combo. Handlers and helpers are named for their action, such as stopping the turn, updating the attachment tip, the busy-changed handler and the show-earlier click. I am renaming rather than restructuring because a pure rename can be checked mechanically. Each declaration maps to exactly one new name, and the compiler confirms every use was updated.

Some renames reach past this file. UnifiedLogViewer.Vr and Hkx, AssistantStreamBubble's bnc and bne, the tool line's boj, and the Holdout card fields are all declared elsewhere. Every caller of those needs the new names. Controls such as bir, biq, bio, bip, bid and bjs are probably declared by x:Name in the panel's XAML, so the markup has to change together with this file, or the generated fields will not exist. I also need to look for any XAML event hookups, bindings or string-based lookups that use the old names, because the compiler will not catch those.

I must handle the bnc overloads carefully. One call passes a string, one passes a bool, and one passes a style plus a bool. These are different operations that share a name: appending text, marking the bubble complete, and rendering with a style. Each needs its own name, and every existing call site must go to the matching method, not just the first overload found. The name bkp also appears twice. Here it is a click handler, and in the partial that sets the running turn it is a parameterless call that updates the status line. That is probably an overload pair as well, so I name each one by its signature rather than doing a blind text replace. Holdout has several similar-looking fields (buk, bum, bun, buo, bup, buq, bul). I will map each one by what it is assigned: the card, header text, detail text, button row, apply button, discard button and outer border.

The comments have to follow the code. Any comment that names bgr, bgq, bgy or bhy will be rewritten with the new names, so that the explanation of why CurrentConversationId only switches to the text id once both fields are set still reads correctly. The XML doc comments stay as they are apart from the names.

For verification, the first check is that the solution compiles with no leftover references. Beyond that, existing tests around reopen and conversation ids should keep passing without changes. That covers CurrentConversationId falling back to the palette Guid when the text id is null, the earlier-turns button being added and dropped as pages render, and the turn counter continuing after the loaded turns. A quick manual pass should also confirm the preview card buttons and the Escape handling on the panel still work, since those depend on XAML-named elements.